The streaming channel mix endpoints getlevelmeter and getstreamingdevices accept only GET, even though they read the device from a request body. POST clients are rejected. A request with no body also crashes instead of returning the usual unknown-device error. Both endpoints should accept POST and fail cleanly.

PostGetStreamingMixLevelMeter and PostGetStreamingDevices are marked [HttpGet] only, yet they bind a StreamingChannelMix [FromBody] and take the device from item.Device. Carrying a body on GET is awkward for many clients. POST is also the natural verb here, so these routes should take both. When the body is missing, Web API binds item as null. Dereferencing item.Device then throws before the existing device null check can produce the unknown-device response. I'll add HttpPost next to HttpGet and change the read to item?.Device. A missing body then behaves like a body without a Device. I'm not switching to handle lookup, because the methods deliberately read the device from the body. The playback monitoring mix controller and the hardware playback devices action share the same pattern, so they get the same null-conditional read. Playback getlevelmeter also gets POST.

Tests should send POST to both streaming routes and to playback getlevelmeter, and expect the mix plus system devices back. They should also send an empty body and a body lacking Device to each getter, and expect the unknown-device message, not a crash.